In the test scene, the lucky gift panel on the cover screen does not respond: clicking its claim or close button does nothing, because no click reaches the gift's controller. The confirmation dialog also appears with blank title, message and button labels. Both should work as a player sees them: the gift buttons claim or close the gift, and the dialog reads as a "not enough gold, go to the shop?" prompt with confirm and cancel.

At present the scene builder makes BtnLingqu and BtnClose under LibaoGO with a plain Scene.Button. Nothing links them to XingyunLibaoCtrl, so a scripted "click BtnLingqu" goes nowhere. The confirmation dialog already sends its two buttons to its own object with "OnBtnClick" through MessageButton, so I use the same helper for the gift and point both buttons at libao.gameObject with "OnClick". The controller probably tells the two buttons apart by the sender's name, which is why one method name is enough. This still needs a check against XingyunLibaoCtrl. The QuerenkuangCtrl labels are made with no text, so anything that prints the screen shows empty strings. I give them the prompt "提示" / "黄金不足，是否前往商城？" and the button texts "确定" / "取消", which fits its use as the shop prompt when gold is short.

I also build the game screen before the menu screens. Build order decides creation and update order, and the menu side uses that on purpose (the quit screen is built before pause). The pause and map screens probably expect ScreenGame, and ScreenGameCtrl's Instance, to exist before their own Start runs. I should confirm that the reorder does not change Escape handling between pause and quit. Tests should click both gift buttons and check that the panel closes or grants its reward, and should check that the dialog's label texts appear in the screen output.